Several projects each carry their own copy of the generated client for the Bravibex general web service, and each copy sits in a different project-specific namespace. I want every copy of the client, its channel class and its interface under one shared namespace, so the pieces line up and can be treated as one client.

Right now this file declares the client in the WeldeRoApp.BravibexWS namespace. Both the ClientBase type argument and the implemented interface are written with that prefix, and so is the nested ServicioWebBravibexGeneralClientChannel. Sibling copies use Bravibex.Soluciones.Negocio.ServiceReference1, BravibexMobileApp.Services and BrasaRia.ServicioWebBravibexGeneral. Each of them spells out its own namespace in the client's type arguments, and some also in explicit interface implementations and casts, so the same partial class can never line up across them. I move this file into the ServicioWebBravibexGeneral namespace and shorten the fully qualified names to plain IServicioWebBravibexGeneral, since they now resolve inside the namespace. The other copies get the same treatment, and the Bravibex.Soluciones.Negocio.ServiceReference1 copy's channel class is marked partial too.

I also drop the DebuggerStepThrough and GeneratedCode attributes from the class header. If several partial declarations each repeated them, the compiler would probably complain about duplicate attributes. The Entidades references stay as they are, so I still need to check that they resolve from the new namespace. I also need to find any callers that still use WeldeRoApp.BravibexWS and update their using directives. The check is that the project builds and the channel methods such as EndListaTiposEstados still bind to the interface.